The WPF app's demo mode, which runs against a mock service instead of real devices and a database, no longer keeps up with the service contract. The contract now covers more jobs: a way to tell a mock from a real service, scenario freshness checks, deleting and clearing game history, building statistics from readings taken offline, device file compatibility, weapon sounds, network bonuses and scenario shuffle settings. The mock also no longer matches the updated shapes of the local statistics calls. Demo mode should build again, and each of these screens should get a plausible, harmless answer so it can be shown without hardware.

The mock service builds results from fixed sample data. The local statistic read makes one LocalGameStatisticResult per device id, using the device id and an empty string plus the fixed values 100 and false. The statistics builder wraps a random MockGameStatisticDataContract, built from MockDataProvider.GameSessions[0], in ObjectResult.GenerateSuccess and returns it as an IResult. The service interface now derives from IDisposable and declares IsMock, CheckScenarioUpdated, DeleteGameSession, ClearGameStatistic, BuildOfflineGamesStatistic, DeviceCheckFileCompatibility, DeviceApplyWeaponType, DeviceWriteSoundFiles, GetNetworkBonusParameters, SaveScenarioShuffleSettings and a group of venue sound members. The mock implements none of them, so demo mode stops building. The LocalGameStatisticResult constructor I call now takes only the device id and a string. GetDeviceLocalGamesStatistic is probably declared elsewhere to return an IGameStatisticDataContract directly, so the mock has to return that type, cast from the mock contract, instead of a wrapped result.

Several members in this class already throw NotImplementedException, and that pattern is tempting. I don't follow it, because a demo that crashes when someone clicks "clear history" defeats its purpose. Each new method but BuildOfflineGamesStatistic returns a completed task. IsMock is true. CheckScenarioUpdated always reports no change, so the UI never prompts for a reload. Delete, clear, compatibility, weapon type, sound writing and shuffle saving all report plain success. BuildOfflineGamesStatistic ignores its input and hands back the same random statistics from the first sample session as the online builder does, wrapped in ObjectResult. The real service returns a built game contract in that wrapper too, so callers can unwrap it the same way in both modes.

GetNetworkBonusParameters is the one member that deliberately fails, with "The demo devices have no network bonuses". That path has no sample data to return, and a fail result is something the bonuses view probably already has to handle for real devices. It's worth checking how it shows that message. The mock's sound parameters use the fully qualified ObreFen.Common.Interfaces.ISoundFileData. I'll keep that unless the file's usings make the plain name unambiguous.

Other parts of the class still need a look. The venue sound members (general settings, environment sounds, save and delete) and Dispose are also required by the interface, and the mock must have them somewhere. Every call site of GetDeviceLocalGamesStatistic has to stop unwrapping an IResult. A test should pin down a few things: the mock satisfies IObreFenService, and IsMock is true. The local read returns one result per id and an empty array for empty input. The offline build yields an ObjectResult carrying a statistics contract. The bonus call fails with that exact message.